The dating-advice checks across the NPC and location scripts compare against different names for the "not yet collected" state of SaveSystem.COLLECTABLE. The code uses NONE, UNCLAIMED and NOT_COLLECTED in different places. Astral Observatory also tests the quest-helper setting against a TOGGLE value that doesn't fit the ON/OFF setting. These checks need to agree with how the save-system enums are actually named now. Each dating-advice pickup should then show up and fire only while it is still uncollected, and the quest-helper marker should honour the player's setting.

In the ASTRAL script, EventCheck and FireEvent both gate dating advice slot 4 on Quests[17] being STAGE1 and DATING_ADVICE[4] equalling COLLECTABLE.NONE. FireEvent then marks the slot COLLECTED. Before that, FireEvent checks QUEST_HELPER against TOGGLE.NONE and hides child 0 when it is ON. The neighbouring scripts test the same "uncollected" idea with UNCLAIMED (WATER) or NOT_COLLECTED (FIONE, URSYLA, BETH, BONNIE, GWENVERE). The save-system enums are being settled on single names, so these comparisons have to follow. The other names are probably gone or mean something else.

I'm going with UNCOLLECTED as the one unset state for COLLECTABLE, and OFF as the counterpart of ON for TOGGLE. I'm keeping each condition's structure as it is, not rewriting the quest-helper block. The nested ON check inside the != OFF check is redundant, but changing it isn't needed for this rename. The same sweep touches sibling identifiers. Quest start states such as NOT_STARTED, NULL and UNREACHABLE become INACTIVE in other scripts. WATER's typing wait changes from UI.TYPING.OFF to UI.Keyboard.INACTIVE. I still need to look at the remaining scripts for any leftover old names.

One edge case is save data. If existing saves store the old unset value numerically, the default for DATING_ADVICE entries must still map to UNCOLLECTED, or no pickup will ever trigger. A test should load a fresh save with Quests[17] at STAGE1 and assert that EventCheck returns true. After FireEvent, slot 4 should be COLLECTED and EventCheck should return false.